Fetching leaderboard scores more than once keeps growing each board's daily score list. Old daily values stay and the new ones are added after them, so the list ends up with duplicate and stale entries. After each fetch, a board's daily scores should match exactly what the server last returned.

When a score entry contains SCORE_DAILY_KEY, the parser takes the board's existing DailyScores list (day_list) and appends every parsed day value to it. Nothing ever empties that list, so each refresh stacks another copy onto the old one. The comment above it even admits this. The fix is to clear day_list before the loop that refills it. I want the clear placed after the null check on daily_scores. If the server's daily data is malformed, that path logs and continues, and I'd rather the board keep its previous daily values than be left empty.

Replacing b.DailyScores with a new list would also work. Clearing in place is simpler, though, and it keeps any outside references to the list valid. The old comment needs rewriting to describe the new behaviour. A test should parse the same payload twice and check that DailyScores holds exactly the server's values, not double that.